The callbacks from CcfInstance.GetHttpHtml and PostHttpData are hard to follow. Across the views, view models and the login code, their two arguments go by throwaway names like v, s, ss, t and vv. Inside CcfInstance the redirect header even sits in a variable called http. Readers keep having to check which argument is the Location header and which is the page body. I'd like the quick-search handler, and the callers like it, to use names that say what each value holds, with no change in behaviour.

The quick-search handler reads the keyword into s and posts it to search.php?do=process. The callback gets (v, ss). From the transport code, the first argument is the response's Location header. The second is the HTML body, which is only read when no Location came back. When v is set, the handler pulls searchid out of it and sends a navigation request to SearchView. Otherwise it loads ss into an HtmlDocument named sw and looks for the first td with class "alt1". It alerts that cell's text, or the generic failure message if none is found. The variable doc actually holds that td node, not a document, which is misleading.

I'll rename these to keyword, location, html, doc for the HtmlDocument and errorNode for the matched cell. I'm keeping the (string, string) delegate shape rather than returning a small result type. Changing the signature would touch every caller and CcfInstance itself, for what is really a naming problem. The same renaming goes into the other callers. That covers the getnew search, new reply, new thread, the nested bbs and live login callbacks, and the tech and life forum list loads, where outer and inner lambdas need distinct names. In CcfInstance, http becomes location, and the byte buffer for images becomes image.

No logic should change. The regex, its options, the navigation strings and the alert texts stay exactly as they are. A quick check should confirm that a redirect still navigates with the extracted id. It should also confirm that a body with an alt1 cell still shows that cell's text, and that one without it shows the generic error.